When the client starts, the service information the backend provides is never loaded, so anything that reads it finds nothing. It should be fetched once at start-up and always be available, even when the backend request fails.

Start-up currently sets the connection limit and loads SystemConfig. It then points QiniuTokenProvider.TokenAccessor at the cache, so upload tokens are fetched on demand. GlobalContext.Current.ServiceInfo is never assigned, which leaves it null for every reader. I could load it lazily, the way QiniuTokenCache handles tokens. But this is shared data that the UI probably reads in several places, so I fetch it once right after SystemConfig. I call SystemConfigService.GetServiceInfo with GlobalContext.Current.BasicParam and store the response's Result.

If the call fails, Result is probably null. In that case I store a new, empty ServiceInfo so readers never need a null check. The call blocks start-up. BasicParam may not hold a signed-in user yet at this point, so I still need to check whether the endpoint works without one. A test should cover both outcomes: a successful response stores its result, and a failed one still leaves a non-null default.